When a box is upgraded from the slot-box popup, its close button should stay out of reach during the short opening and come back only afterwards. The test host does not wire the popup's reference to that button, so this behaviour is never exercised or checked.

The board test opens slot 2, taps PopupSlotBox/ButtonUpgrade, then waits 1 and 2 before tapping PopupSlotBox/ButtonClose. Nothing checks what the close button does during the wait. The popup probably toggles the button through a serialized field named ButtonXRectTransform. The host's table mapping serialized references to scene objects has no entry for it, so the popup's code probably never reaches the real button in the test scene. I will add an entry for "PopupSlotBox.ButtonXRectTransform" pointing at PopupSlotBox and ButtonClose.

I would rather bind the real object than fake the toggle in the test, because binding drives the popup's own show and hide logic. The test then splits the run. After the upgrade tap and one wait, it asserts that Host.Find("PopupSlotBox/ButtonClose") is null, which probably means hidden objects are not found. It then waits 2 and taps close. That pins down both sides: the button is hidden early and usable later. The checks after the close, on the cat's level and name and on the empty slot, stay as they are.